The delete-confirmation logic in the diagram editor builds its message using two local strings named `pe` and `ce`, which hold the plural "s" suffix for objects and connections. The names say nothing about what they hold, so anyone reading or editing the message formatting has to work backwards to tell which is which. Rename them for readability, without changing any message text or behavior.

Right now the confirmation code reads `SelectedObjects` from `m_DiagramEditor.BrariVikObjects` and computes two suffix strings: `pe`, which is "s" when `SelectedObjects.Count > 1`, and `ce`, which does the same for `selectedConnections.Count`. They feed three `string.Format` calls, one each for the objects-and-connections, objects-only and connections-only cases. The logic is fine. The problem is the cryptic names, which make it easy to pass the wrong suffix into the wrong placeholder. I'm renaming them to `objectSuffix` and `connectionSuffix`, which says plainly what each one is. I'm not moving the pluralization into a helper or rewriting the message strings, because that would widen a pure-readability change for little gain.

The conditions stay as they are: a count of exactly 1 gets no suffix, and the existing comment already notes that 0 never reaches a message. Both variables are local to this method, so every use sits in these branches and nothing outside needs updating. A test, if one exists, should confirm that the message text is unchanged for 1 versus 2 objects and 1 versus 2 connections in each branch.